Clean up some stray redundant syntax in the car detection script's parking logic. Assignments such as setting the rigidbody's isKinematic flag wrap a plain boolean literal in needless parentheses. Nothing is broken, but the noise makes the code harder to read and review.

In car_detection, both parking branches do the same thing. They zero the health bar's fillAmount, hide the health object and freeze the car by assigning `(true)` to `transform.rigidbody.isKinematic`. The parentheses around the literal do nothing. I want the plain form `isKinematic = true` at both sites. The spacing around the operator differs between the two sites, and I leave that as it is so the change stays minimal and behavior is unchanged. The comment explaining that kinematic keeps the car in the bay stays accurate.

This belongs to a wider readability pass. Elsewhere I am dropping a redundant cast in HurdleDetection's health ratio and a needless ToString in the hint text. None of this changes behavior, so no new test is needed. A quick check that a parked car still freezes in the bay on level 1 is enough.